The SQL builder that turns an entity into INSERT/UPDATE text writes a non-nullable DateTime that was never assigned as '0001-01-01 00:00:00.000'. SQL Server datetime columns reject that value, and it is never meant to be stored. Unassigned dates should be left out, the same way null properties are.

Today Literal turns a value into a SQL constant and returns null only for null or DBNull.Value. The callers skip a property whose literal is null, so only null properties are left out. A plain DateTime property cannot be null, and when no one sets it, it holds DateTime.MinValue. That value gets formatted as a date constant. SQL Server's datetime type starts well after year 1, so such a statement probably fails. Even where it runs, it stores a meaningless date.

The fix belongs in Literal, not in each caller. That way the insert path and the update path both treat an unassigned date exactly like a null and skip it. Enums, numbers and text are unaffected. I also update the class summary so it says that unassigned dates are not written.

One case still needs a look. When an update names its columns explicitly, a null literal may be written as NULL. A named MinValue date would then probably set the column to NULL instead of being skipped, and I should check that path.

A test should build an entity with one real date and one unset date. It should check that only the set date appears in the INSERT and UPDATE text, formatted as 'yyyy-MM-dd HH:mm:ss.fff'.